Collecting mole beans does nothing to the player's gold on the client. When the server confirms a collect, the beans the player had gathered should move into their gold, and anything showing gold should refresh right away. Today the gold display stays stale until some later full update, so players can't see that their collection counted.

Right now UserModel registers a command listener only for the mole-bean sync (ResponseSyncMoleDou), which updates the bean count and fires USER_MOLEORECHANGED. Nothing listens for the collect command, so _gold never changes when beans are collected and USER_GOLDCHANGED is never raised. I'll add a handler for CLIENT_COLLECT_MOLE_DOU_CMD, typed as CSColletMoleDou_0x3145, in AddEventListener. It adds the current _score, cast to int, into _gold and dispatches USER_GOLDCHANGED. I'll also unregister it in RemoveEventListener, next to the sync listener, so it can't fire twice or linger after teardown.

The handler ignores the payload and uses the locally held _score, since that is the bean count the sync message keeps current. The open question is ordering. If a sync that changes _score arrives before the collect, the amount added will differ, and I still need to check whether _score should drop after a collect. The ProtoCMD constant for the collect command probably needs to exist elsewhere. A test should receive a collect and assert that gold grows by exactly the prior score and that USER_GOLDCHANGED fires once. After RemoveEventListener, the handler must no longer react.